In the FTP helpers in the draneTec namespace, every method that talks through a proxy builds the proxy in a roundabout way. It creates a local object, copies it into a second local, and then assigns that to the request. The same three lines appear in the upload/append, the response-only call, the read-to-string and the request-with-UseBinary paths. This adds noise and makes the four copies harder to scan and keep in step. I want each proxy setup cut down to its plainest form, with exactly the same behaviour: same address, same credentials, same request property, and only when proxyUse is set.

Right now each proxied FTP call does the same thing inside its proxyUse block. It makes a WebProxy from proxyAddress, with a NetworkCredential built from proxyUsername and proxyPassword. It stores that in newP, then stores newP again in a WebProxy variable p, then sets the request's Proxy to p. The locals newP and p point to the same object and are used nowhere else in those blocks. So the extra step does nothing. It probably came from an edit that was never tidied up. Nothing is broken, but the repeated pattern is clutter across four methods.

My plan is to assign the new WebProxy, object initializer and all, straight to ftpRequest.Proxy, or to request.Proxy in the method that names its variable request. That keeps one statement per site. I also thought about pulling the proxy setup into a shared helper, because the same expression now appears four times. That would add a new member and mean checking every caller, and I only want a local cleanup here. Each block still runs only when proxyUse is true, and the rest of each method is left alone. That covers the AppendFile/UploadFile method choice, UsePassive, UseBinary, KeepAlive, the credentials and the response handling. Dropping the locals can't clash with other names, because they were scoped to the if block.

The object reaching Proxy is the same as before: same address, same credential values, built at the same point before GetResponse or the upload. So the behaviour can't change. A test should check that with proxyUse on, the request's Proxy is a WebProxy whose address matches proxyAddress and whose credentials carry proxyUsername and proxyPassword. With proxyUse off, the request's default proxy should be left untouched.